When a tree trunk on the server takes more than 7 damage, it is flagged and an update is scheduled in 20 ticks, but the flag never sticks. Each later hit reschedules the update and replays the "trunkbreaks" sound. Once flagged, a trunk should stay flagged and take further damage until its tick.

Right now OnBlockValueChanged sets Meta = 1 only on the _newBlockValue parameter. That is a local copy, so the world never stores the flag. Any other code that probably checks Meta to treat a flagged trunk differently never sees it. Every change that leaves damage above 7 schedules a fresh update through AddScheduledBlockUpdate and sends the sound RPC again. The fix is to act only when Meta is still 0, set it to 1 and write the value back with SetBlockRPC. Storing the flag there is the direct fix. I also need to watch for re-entry: SetBlockRPC will likely trigger OnBlockValueChanged again, and the Meta == 0 guard is what stops that nested call from doing the work twice.

The test should pin the behaviour down. Stack a trunk on a trunk and hit the lower one for 24, which should give 8 damage. A second hit for 3 should then reach 11, showing the flagged trunk keeps taking damage until its tick.